The archive editor dialog's business-name check is an expression-bodied property whose lambda parameter is called `field`. That name conflicts with the `field` contextual keyword in property accessors on newer C# language versions. The dialog should build cleanly there while keeping its current behaviour.

`HasBusinessName` is an expression-bodied property. It checks that `BusinessNameSource` is non-empty and that some entry in `_fieldDefinitions` has a `Key` or `SourceKey` equal to it. The lambda parameter is named `field`. Inside a property accessor, `field` is a contextual keyword on newer C# versions, referring to the compiler-made backing field. A parameter with that name there probably draws a compiler diagnostic, or at least reads ambiguously.

The fix is to rename the parameter to something neutral like `item`; escaping it as `@field` would keep the awkward name. The logic stays exactly the same. `SavedSourceValue` also uses `field` as a lambda parameter, but it is a method, not a property, so it can stay as it is. Other properties in the project that use the same name still need a look. No new test is needed beyond the build succeeding and the existing business-name behaviour holding for both categories.